After a stock change, the product list can still show the old quantity. GetAllProducts keeps returning the cached products until an add, edit or delete happens. Any write that changes stock should refresh the list at once, so cashiers and admins see accurate stock.

In the product repository, UpdateStock runs an UPDATE on the products row keyed by @pid and then returns. GetAllProducts is answered from CacheManager whenever an entry exists, and only AddProduct, UpdateProduct and DeleteProduct call CacheManager.InvalidateProducts. After a stock update, the cached list therefore keeps the old quantity. The fix is to call InvalidateProducts right after the ExecuteNonQuery in UpdateStock, and to add UpdateStock to the header comment's list. Invalidating is simpler than patching the cached entry in place, and it matches what the other writers already do.

The same gap exists in every place that writes products.stock_quantity directly. The sale path that runs sqlStock and the stock adjustment path that runs updateQuery both need the same call. Other raw updates to the table probably exist too and still need a look. A test should load GetAllProducts, change stock through each path, then call it again and assert that the new quantity comes back.